In CharacterControl's throw logic, the local that picks an entry from throughPower is called "dw", which says nothing about its purpose. Readers cannot easily follow how the attack index maps to throw strength. The variable should get a descriptive name, with behaviour unchanged.

When an item is held, the throw code detaches it and makes its Rigidbody non-kinematic. It then reads the animator's "AttackIdx" integer and subtracts one to get an index. If that index is negative it is clamped to zero, and the item's ItemCtrl waitTime is set to 1. The index then selects a force from throughPower, which scales the forward-and-slightly-up direction passed to AddForce. The variable "dw" is opaque, so I'll rename it powerIndex, since it only indexes the power array. This fits the other descriptive renames going in alongside it, such as widthRatio/heightRatio and _fadeAlpha.

This is a pure rename of a local, so no other code references it and nothing else has to change. The clamp, the waitTime side effect and the force calculation stay exactly as they are. The one thing to check is that every use inside the block is updated, including the throughPower lookup. The compiler will catch any use I miss. A test isn't strictly needed. If one is added, it should pin down that AttackIdx of 0 still throws with throughPower[0] and sets waitTime to 1.